The payroll deduction queries close their NHibernate session only when something goes wrong. On success, including the early exit when no entity is given, the session stays open after the method returns. Across many calls this holds database connections longer than needed and can exhaust them. Every query method in this DAO should release its session on every path and still return the same results: lists, an empty list, or a sum.

Each method in SubtractPayrollDAO opens a session and builds a query with the year and month parameters. It then returns query.List or Convert.ToDecimal(query.UniqueResult()) straight out of the try block. The ADOException catch calls CloseSession and the general catch rethrows. Nothing closes the session on success, and the class summary even says so. The paths taken when entity is null, one returning an empty List and one returning 0, also skip the close. That is the leak.

The smallest fix that keeps the present shape is to run the query into a local, call session.Close(), and return the local. I also add session.Close() before the two fallback returns after the try. A finally block or a using around the session would be neater. But the catch blocks already call CloseSession themselves, so putting a close in finally as well would close twice on error. The same local-then-close pattern is going into the other DAOs, and keeping one style across them is worth more than the restructuring. The summary comment about open sessions must go. The note about sum over no rows giving 0 still holds.

One edge to watch: the results are read before the close. Lazy collections on the returned entities probably cannot load once the session is closed, so callers that navigate associations still need a look. Tests should check that the session is closed after each success path and after the null-entity fallbacks. They should also confirm the empty list and the 0 are still returned, and that query errors still close the session and rethrow.